The battle test helper drops only the soldiers from the unit slots. A PC's attack hero never joins the fight, so nothing tests the hero's drop. When the PC has a living attack hero, the helper should drop it first and make sure it lands and starts fighting before the soldiers go in.

The drop helper in WorldFixture picks the drop area's box collider and takes its bounds center as the touch point. It then walks the visible normal unit slots, calling Callback_Unit on each. The hero slot is never touched. The battle tests now give the PC an AttackHeroTid and want to find the hero's drop among the battle's events. So the helper has to select the hero and drop it when one exists. I check GameMgr.PcOwn.m_AtkHeroInfo?._IsDead == false. That covers both the case with no hero info and the case of a dead hero. After selecting the hero with Callback_HeroSelect, I start DropBattleCreature at the same touch point and area.

I wait until m_BattleHero's FSM reaches StateID.Attack. That gives the hero time to land before the soldiers follow, and it proves the hero actually fights. The tests should check that the recorded events hold a drop carrying the hero's tid and the hero camp's id. They should also check that a PC without a hero still goes straight to the soldier slots.